When the game is started again with an existing save, the saved V-sync setting is not applied until the player opens the options screen. Until then the game runs with the wrong V-sync. The saved V-sync should take effect right at startup, the same way the saved screen settings already do.

The existing test boots the game, opens the options, changes settings, and checks screen size, fullscreen, the render-texture scaler and the canvas match value, with no problems reported. Nothing checks what happens when the game boots a second time on that save. The cause is probably that QualitySettings.vSyncCount is only set when the options screen runs ScreenUtils.UpdateVSyncCount. A fresh session therefore keeps Unity's default until that screen opens. I will call ScreenUtils.UpdateVSyncCount at the top of GameManager.Init, before gameData.Init. That is the session-start path, so the saved value applies once and early, and the options screen does not have to be opened just to get the side effect.

For the test, I extend the existing scenario rather than write a new save. I call Engine.Boot, BootScene.Load and one Engine.Frame without opening the options, then assert that QualitySettings.vSyncCount is 0. That value is what the earlier part of the test saved. I update the GameManager.Init summary so it mentions the V-sync step.